The balloon puzzle, where a big blue balloon and a small yellow balloon must be placed on the two slots to open the crystal case, has no tests in the pick-up suite. We need coverage for both outcomes. The right pair should turn the slab green, drop the chains, raise the lid, lower the crystal and play the level-complete sound. A wrong pair should flash the slab red, play the error sound, keep the chains on, reshuffle the balloons and return the slab to white. Also, the helper that puts an object in the player's aim assumes unit size, so aiming at a grown balloon puts it inside the player.

Today the pick-up tests use a small helper, InFront, to put an object where the player's aim meets it. It always sets the position to (0, 0.5, -2), whatever the object's size. Its comment says the aim meets the object along the model's back. For a unit block the centre sits half a unit behind that face, which matches the fixed -2. A balloon grown to five units wide would have its centre in the same place, so its front half would overlap the player. The aim test would then hit it at the wrong depth, or not at all.

The fix I want keeps the near face fixed rather than the centre. The face sits at -1.5, and I push the centre back by half the object's depth along z, using the target's scale.z. For anything at scale 1 the result is still -2, so the existing tests that use InFront should not change. I'd rather change this one spot than add a second helper just for big objects. The geometry rule is the same for every object, and a separate helper would let the two drift apart.

For the puzzle, I need a rig helper that builds a BalloonPuzzle the same way the level scene would. It wires in the shared sfx manager and uses the level's PlaceArea1 and PlaceArea2 transforms as the two balloon slots. It creates five balloons with Block, each with a MeshRenderer and an ObjectAbilities bound to the phone, and registers the puzzle on the level. Their starting x positions are 100, 110, 120, 130 and 140, well away from the player and from each other. That makes any reshuffle easy to check, because the set of x positions must stay the same even if the balloons swap places. After Fill, one Engine.Step should be enough for the puzzle's start-up to assign materials and names.

The success test should pin down the whole chain. Balloon01 starts with BlueMaterial and Balloon02 with YellowMaterial, and blue is named "SmallBalloon". Using ability "E" on a small balloon returns false, while "Q" succeeds, renames it "BigBalloon" and scales it to (5, 5, 5). That grow step is exactly why InFront has to respect scale. Placing blue in slot one should turn the slab yellow as partial feedback. Adding yellow in slot two should turn it green and hide the chains. After thirteen seconds, the lid's y should be 8, the crystal's y should be -7.25, and LevelComplete should be among the played clips.

The failure test places the two balloons without growing blue, so the pair is wrong. The slab should go to RedMaterial, and incorrectFeedbackClip should be recorded in the sfx source's played list. The chains should stay active. I check that Balloon01's x is still within 100 to 140, which allows the reshuffle but catches a balloon left in a slot or sent somewhere odd. After 2.1 seconds the slab should be back to WhiteMaterial, which pins down how long the red flash lasts.

Some details still need a look. The test calls Place, Make, Fill and Block, and reads sfx, phone and level, so I should confirm the rig provides each of them and that Place goes through InFront. If it does, a grown balloon ends up centred at z -4 rather than overlapping the model. I should also check whether the transform's scale property is the same value as localScale for an object with no parent, as these balloons are. I use Engine.Run for the timed parts rather than counting steps, so the assertions follow elapsed time and not the frame rate.